The player's paranoia script never works out which indoor light is nearest, so any behaviour that depends on the nearest light has nothing to act on. It should pick the closest light as the player moves around the house. Toggling a named light through LightMaster should be covered by tests too.

In the paranoi script, updateClosestLight has an empty body, so nearestLight never changes however the player moves. The fix is to walk lightmaster.allLights and keep the Light component of whichever object is closest to transform.position by Vector3.Distance. I start the running minimum at float.MaxValue so the first light always wins. Because the comparison is strict, a tie keeps the earlier entry. If allLights is empty, nearestLight keeps whatever value it had before. The loop also assumes every entry in allLights has a Light component; I should check that assumption against how LightMaster builds the list.

For tests, I use the House scene. One test sends turnOffLightName and turnOnLightName for luz_sala. It checks that the output reports "luz_sala=off", that luz_cuarto stays enabled while luz_sala is off, and that luz_sala is enabled again afterwards. A second test moves the player to ETF_M_Thunder and expects luz_cuarto as the nearest light, then moves to sotano and expects luz_sala.